The brand-files code builds the same local paths in more than one place. The public `SyncedFolder` property creates a directory whenever it is read. Each local file location should come from one place, and the public surface should expose only what callers actually need.

Right now `SyncedFolder` is a public getter. It combines `FileSystem.AppDataDirectory` with "BrandFiles", calls `Directory.CreateDirectory`, and returns the folder. `SyncedPath` then joins a file name onto it. A property that touches the disk on every read is a surprising thing to expose, and the folder on its own is probably only wanted through `SyncedPath`. I still need to search for other readers of `SyncedFolder`, because removing a public member breaks any that exist. I could make the property private, but moving its three steps into `SyncedPath` leaves one entry point with the same behaviour: the folder is still ensured on each call, and `CreateDirectory` is a no-op when the folder already exists.

The same cleanup applies to the rooms code. The photo and surface file names, including the png/jpg choice, are built both in the image-list loop and in `GetSavePhoto`/`GetSavedSurface`. The loop should reuse the saving code's path logic so the two can't drift apart. The `TypeResourceEnum` members other than `Name` look unused, but I should confirm before dropping them. A test should check that `SyncedPath("x")` returns AppDataDirectory/BrandFiles/x and that the folder exists afterwards.